In ControladorNumeros, the loop that picks non-repeating random indices into numAlea uses a one-letter flag for "this number was already drawn". The name says nothing, which makes the duplicate check hard to follow. Give it a descriptive name without changing how the selection behaves.

The Start-time selection in ControladorNumeros draws num with Random.Range(0, 5) for each entry of NumerosS. It then scans numAlea, and on a match it sets g to 1 and breaks. When g is 1 it decrements i, so that slot is drawn again. The flag g carries the whole meaning of "duplicate found", but a single letter hides it. I'm renaming it to igu, short for equal, since the surrounding identifiers are Spanish. It is declared alongside num, reset to 0 at the start of each outer iteration, set to 1 on a match, and tested afterwards.

This is a pure rename, so the bounds, the break and the i-- retry stay as they are. The comments about numAlea's size and the zero-initialised slots describe existing behaviour that this rename does not touch, and they deserve a separate look. I still need to confirm that g has no other uses elsewhere in the method. A test should pin down that, for a fixed Random seed, the indices stored in numAlea are identical before and after the rename.